When backup is enabled and a file of the same name already sits in a BAK folder, from an earlier run, the backup step fails instead of completing. The processed files in the source and target folders should still be moved into their BAK folders, and any older backup with the same name should be replaced by the current file. A run with leftover backups must not leave files behind in the working folders.

In the backup code, each processed file is copied into sichPfad with fi.CopyTo(path) and then removed with fi.Delete(). This happens in three places: for the plain file name, for the .XMLS name and for the .ZIP name. CopyTo without the overwrite argument throws when the target already exists. So a leftover A.XMLS or A.XML in a BAK folder aborts the step before Delete runs, and the original stays where it is. I pass true as the overwrite argument in all three calls. The newest copy then wins, which is what a backup folder should hold. I considered skipping the copy when the target exists, or renaming it with a suffix, but both keep a stale file or let the folder grow without limit, and neither fits the fixed-name scheme.

The existing backup test only checks whether the files exist. I seed both BAK folders with an "alt" file of the same name before the run. The test then asserts that the source backup matches the original bytes of A.XMLS, that the source A.XMLS is gone, and that the target BAK holds "<x/>" and not the old content.